Several files in the routing providers still import namespaces they no longer use or rely on. Those imports add noise and can make some references ambiguous or hard to resolve. This file's import list should be cut down to the namespaces its code actually needs, while the code keeps building and behaving as it does now.

This file imports Elderix.Ccmwa.Common.Models and two IntelligentQueue namespaces, jaltaRen.Framework.Common.IntelligentQueue.Queues and jaltaRen.Framework.Common.IntelligentQueue.Workflows. As far as I can tell, nothing in the body uses any of them, so I plan to drop those three usings and leave the rest alone. The same cleanup is going on in the sibling provider files. There, workflow-type extension calls become WorkflowTypeHelper static calls, LittleCallVariableNames gives way to SystemVariableConstants, and an Activity alias is added. That means some types may now resolve from different namespaces than before.

Before I remove them, I need to check that no type in this file resolves only through these namespaces. Names like queue or workflow model types are the likely ones. If any of them do, I will keep the import or qualify the type. No behaviour changes. The real test is a clean build with no new ambiguity errors, and the existing tests for this file should still pass.